When an at-bat's video events are listed, for a single game or across several games, they do not always come out in the order they happened within the at-bat. The list should follow each event's position inside its at-bat, so playback and stepping through pitches match how the at-bat actually unfolded.

Both branches of this helper keep only events that have at least one video asset. The multi-game branch then casts them to IReadOnlyPitchEvent. The single-game branch also requires a registered view model. Both branches then sort by EventNum. EventNum is probably not a reliable position within the at-bat. It may be numbered across a game or session. For multi-game at-bats built from pitches and practice session events, such as pitch-velocity sessions with no batting order, values may be unset or may repeat. Either way the sort gives the wrong sequence. The fix is to sort by AtBatEventIndex, the event's index inside its at-bat, in both branches so they stay consistent.

I still need to check that AtBatEventIndex is filled in for events built in the multi-game path and not left at a default. OrderBy is stable, so events with equal indices keep their source order. A test should build an at-bat where EventNum order and AtBatEventIndex order differ, and confirm that each branch returns the AtBatEventIndex order. It should also confirm that events without video are still dropped.